The drag-and-bounce attached behaviour misbehaves in three ways. Setting IsDraggable to false still makes an element draggable. When an element's RenderTransform is a TransformGroup, for example a scale plus a translate, the bounce-back after a drop does not animate the right transform. Once the bounce ends, the element's whole RenderTransform is thrown away, which loses any scale or rotation it had. The wanted outcome is that only elements set to true can be dragged, that the bounce moves the same translation the drag moved, and that all other transforms on the element survive a drag.

Today SetIsDraggable stores the value and then attaches MouseLeftButtonDown, MouseLeftButtonUp and MouseMove handlers no matter what the value is. The handlers never read IsDraggable, so attaching them is the only thing that turns dragging on. That means setting false turns it on too. The fix is to attach the handlers only when the value is true. I leave the existing note that the handlers never read the property, and adjust its wording.

The bounce animation in the drop path targets element.RenderTransform directly, with TranslateTransform.X and Y as the property paths. That only works when RenderTransform is itself a TranslateTransform. The drag, though, goes through GetTranslateTransform, which picks the last TranslateTransform child out of a TransformGroup. So the drag and the bounce can disagree about which object they move. I plan to have the bounce ask GetTranslateTransform for its target as well, so both act on the same instance. I'll also update that helper's summary.

The Completed handler sets element.RenderTransform to null so that the next drag builds a fresh TranslateTransform. That discards a caller's ScaleTransform or RotateTransform along with it. I could instead remove just the translate from the group. But then the next drag would have to create and append a new one each time, and a group would keep changing shape. It is simpler to keep the translate and put it back at rest.

Putting it back at rest has a catch. While the storyboard holds its end values, setting X and Y to zero has no visible effect. So I call storyboard.Stop() first to release the animated values, and then assign zero to both offsets.

GetTranslateTransform has one more gap, for a TransformGroup with no TranslateTransform child. The loop finds nothing, so the returned translate is probably null, and both the drag and the new bounce target would break. In that case I'll append a new TranslateTransform to the group's children and return it, so the group's existing transforms keep their order. Any other non-null RenderTransform is still replaced, as the helper already does. I should check the drag code's own uses of this helper to confirm it doesn't rely on getting null back.

A test should cover four cases. First, an element with IsDraggable set to false does not move under mouse input. Second, an element whose RenderTransform is a group with a scale and a translate bounces back via that same translate, and afterwards keeps its scale with X and Y at zero. Third, a group holding only a scale gains a translate on the first drag and keeps it after the bounce. Fourth, a second drag after a completed bounce starts from the rest position.